The method that builds the metadata page's chunk list uses opaque local names: vX, v0, v1, n3, n5, y6, z7 and a counter called num. Anyone maintaining this code has to keep checking each variable's type to know which chunk it is. That matters most in the stretch that writes sections backwards from the end of the page, where the order and lengths must be exactly right. I want these locals to have descriptive names that say which chunk each one is and what the counter is for. The behaviour, layout, lengths and write order must stay exactly as they are.

The method starts with an empty Chunks list and builds seven chunks: a HeaderChunk, a VariableMetadataChunk, a VariableNameChunk, a DatasetHeaderChunk, a ChunkTableSection, a VariableCountChunk and a DatasetHeaderChunk2. It sets each one's Parent and Length and adds it to the list. Then it starts at Length minus the last chunk's length and calls WriteSection on each chunk in reverse, subtracting each chunk's Length from chunkStart as it goes. After that it loops over Parent.Variables. For each one it places a variable chunk further back, gives it an Id from a counter that begins at 10, adds it, and finally sorts Chunks by Id.

Nothing here is broken. The problem is that the names tell the reader nothing. In the backward-write sequence a reader has to match z7, y6, n5, n3, v1, v0 and vX to their declarations to check that the offsets run in the intended order. The counter num is just as vague, though what it does is assign chunk Ids. The same kind of naming shows up in the related chunk classes, where num, num2 and num3 stand for offsets and record counts. I'm treating all of these as one readability pass.

I'll name each local after what it holds: headerChunk, metadataChunk, nameChunk, datasetHeaderChunk, chunkTable, countChunk and datasetHeader, with chunkId for the counter. One option is to collapse the seven construction blocks into a table-driven loop, or to compute offsets with a helper. I'm not doing that. The chunks have different types and set-up steps. The DatasetHeaderChunk takes its Length from ComputeHeaderSize, the DatasetHeaderChunk2 needs InitializeHeader called, and the ChunkTableSection sets TotalUsedHostChunks and TotalUsedCoreAndHostChunks. A loop would hide those differences and risk changing the order. A plain rename keeps the structure as it is and keeps the change easy to review.

There is one naming risk. DatasetHeaderChunk and DatasetHeaderChunk2 are different types, and datasetHeaderChunk sits close to datasetHeader. I have to be careful that each call site points to the right instance. That applies most to the Length that datasetHeaderChunk computes from its own ComputeHeaderSize, and to the first write, which uses datasetHeader's 480-byte length. The chained assignments inside the WriteSection arguments must keep subtracting the same chunk's Length in the same order. The order is DatasetHeaderChunk2, count, table, dataset header, names, metadata, header, and the variable chunks continue from the resulting chunkStart. The counter must still start at 10 and go up once per variable so the Ids and the sort stay the same. I'll also check for any other uses of these locals further down the method before renaming them.

In the sibling files I'll do the same kind of rename. In the mini-chunk parser, num, num2 and num3 become recordCount, offset and recordIndex. In the write routines, the running byte position becomes offset. In the observation reader, the data pointer becomes offset. In the DataTable conversion, objArray becomes values. Each is a local-only rename with no effect on signatures.

To pin this down, a test should build a dataset with a few variables and serialise it. It should then check that the resulting page bytes and the list of chunks are the same as before: each chunk's Start and Length, Ids beginning at 10 for the variable chunks, and the sort order. A byte-for-byte comparison with output captured before the rename is the most direct way to confirm nothing changed.